When a member pays, the card upload now runs before the bill is saved. The approval number and point balances that come back must end up on that bill, not be lost. Without them, the sale record shows no approval and no point figures.

Right now IncardSales in the payment form reads the saved AcCSM row by DocumentNo and hands it to the upload module. On success, the upload module writes ApprovalNo, OpenPointBalance, PointCollect and PointBalance back through an update keyed on DocumentNo. The upload is moving ahead of the save, so the call takes no row, and the module probably works on the in-memory bill row instead. In that case the update finds no row, and the reply's values would be dropped.

I could reorder things so the update runs after the save. It is simpler to write into the row itself when it is still new. So when dr.RowState is Added, I set InCardSaleApprovalNo, InCardOpenPointBalance, InCardPointCollect and InCardPointBalance from the reply, and the later save keeps them. I leave the update in place, and it still covers rows that already exist. I still need to check that the module's new parameterless entry point gets its row from the form's current bill. A test should check that a new bill, once uploaded and saved, carries the approval and the three point values.